Two places in the hotfix code build the same login request for WebMgr.Login: the coin refresh and the normal login send. Each spells out the full device and channel field list. Any new or changed field has to be edited in both places, or the two requests drift apart. I want one shared source for this request.

Today GetCoin calls Singleton<WebMgr>.Instance.Login with a LoginRequest written inline. It fills version from Application.version, the other device and channel fields from AppConfig, and userid from ID.usrId. SendLogin in LoginModule builds the identical object, but from its local usrId. The only difference is where the user id comes from. So I'll keep one public static factory on LoginModule that takes the user id as a parameter and returns the populated request. Both call sites pass in their own id. Making it static lets GetCoin call it without needing a LoginModule instance.

I could instead add a no-argument builder that reads ID.usrId itself. But SendLogin reads that into a local first, and a parameter keeps the choice of id with the caller. The response handling at both sites stays untouched.

A test should check that the factory output matches the old inline objects field by field. It should cover all nine fields, including ip and orderStatus, since those are easy to drop.